The MIS export code still imports namespaces under the old Galmelio prefix, so it no longer lines up with the shared libraries, which now use the Inovar namespaces. The export files need to reference the Inovar namespaces so the project builds and resolves types consistently.

This file builds the XML for one reporting moment. Moment 0 goes through MomentoZero and moments 1 to 4 take the other path. At the top it imports GalmelioDal, its DALIDENT and DALMISI sub-namespaces, Galmelio.MIS.Classes.V2021, GalmelioMais.Core and its Shared namespace, and GalmelioServices' DALDTOs and GLOBAL_. The related export and service files carry the same Galmelio prefix, and those are being moved to InovarDal, InovarServices, InovarMais.Core and the other Inovar namespaces. If this file keeps the old names, its imports probably stop resolving.

The fix is a straight rename of the prefix. The sub-namespace paths stay identical, and so does the import set, which keeps the same eight entries in the same order. Elsewhere there are fully qualified references in code bodies and aliased imports such as PROF and REC, and those need the same treatment. I should search this file's body for any leftover "Galmelio" text. The real check is that the solution compiles and that the moment XML output is unchanged.